The PDF generation code in this class passes `(int)0` to several PDFlib calls: `open_pdi`, `get_pdi_value` for the template page's width and height, and `findfont`, which repeats in every block that starts a new page. The casts add nothing, because the literal `0` is already an `int`. They clutter a file that is already long and repetitive and make readers wonder whether the cast matters. I want those arguments written as plain `0`. Behaviour must stay exactly the same, with the same overloads chosen and the same values passed.

Right now the code opens the output file, then opens the template with `pdFlib.open_pdi(templatePath, "", (int)0)`. It reads the template page size with `get_pdi_value("width", ...)` and `get_pdi_value("height", ...)`, both ending in `(int)0`. The page-break blocks all follow one pattern: end the page, begin a new one at 611.19 by 791, place the template page, then call `findfont(this.mstrPDFfontFace, "host", (int)0)` before setting fonts. Each of those calls passes a literal zero wrapped in an explicit `int` cast.

In C# an unsuffixed integer literal such as `0` already has type `int`, so the cast is redundant. It is noise, and in a file where the same block is pasted many times that noise repeats in every copy. It also suggests the cast is guarding something, like overload resolution or a narrowing conversion, when it is not. Removing it makes the calls read as intended.

I want to confirm that removing the cast cannot change which overload is picked. The argument expression has type `int` either way, so the compiler sees the same candidate set and the same best match. If PDFlib had an overload taking `long` or `double` in that position, an `int` argument would still prefer an exact `int` parameter, with or without the cast. The emitted IL should be identical. That leaves no edge case around sign, width or boxing, because nothing about the value or its static type changes.

I am considering a broader cleanup and deciding against it for now. The repeated page-break blocks are the obvious next refactor: a helper that ends the page, begins a new one, places the template and resets fonts. The hard-coded 611.19 by 791 page size and the mix of `findfont` with `load_font` also invite questions. Touching any of that changes structure, and it risks altering page output in ways that need visual checking. I keep this change to the casts only, so it can be reviewed as purely cosmetic. Other literal arguments, such as the zeros and ones passed to `place_pdi_page`, have no cast and stay as they are.

Nothing else should need to change. No signatures, fields or call sites outside these PDFlib calls are affected. It is still worth a quick search of the rest of the project for the same `(int)0` pattern in other PDF code, so the style ends up consistent. I would leave those other files for a separate pass rather than widen this one.

For verification there is little to assert beyond "same output". The project should build without new warnings. I would generate a multi-page document from the template, enough to hit several of the page-break branches, and compare it against one produced before the edit. The page dimensions taken from the template and the fonts on continuation pages should match. If an existing test already renders a report through this path, it should keep passing unchanged.